The JavaScript de-cruncher loses code. Whatever follows the last separator, such as a trailing statement with no semicolon, disappears from the output. An inline block with no semicolon inside it that follows a semicolon comes out with the wrong characters. Output should keep every character of the input.

Right now the top-level DeCrunch loop adds characters to key until it meets a separator, then emits the separator and the pending key together. Its summary comment even admits that text after the last separator is never appended. So "var a=1;var b=a+2" loses "var b=a+2", and the file-level test input only passes today because it ends on "}". The fix is to append whatever is left in key once the loop ends. Emitting at separators still works as before. I will also update the summary comment.

The second bug is in the single-line block branch. When no ';' appears between charIndex and blockEnd, the block is copied as code.Substring(index, blockEnd - charIndex + 1). The start uses index, but the length is worked out from charIndex. Once earlier characters in the run have been consumed, the two differ, so the wrong slice is copied. That is probably what mangles "x();{}a()". Starting the substring at charIndex makes it agree with the length. The tests should check both "var a=1;var b=a+2" and "x();{}a()" exactly. The file test should also gain a trailing "var b=f(1)+1" with no semicolon, so the output has to keep it.